In the location tree, deleting a location that sits directly under the root leaves the tree showing stale entries, because nothing gets reloaded afterwards. The tree should refresh after such a delete just as it does under any other node. The properties dialog also should not linger after the edit flow ends.

After a delete, the default branch takes the parent of the selected node through fnGetTLocacionFromNodo. It calls fnLoadLocacion with the parent's cent_codigo only when the parent's iTipoNodo is TIPOCENTROCOSTO.NODO. A location whose parent is the root therefore never triggers a reload, and the tree keeps the deleted entry. The smallest fix is to accept TIPOCENTROCOSTO.RAIZ in that same condition. The root's code is probably the empty string, and loading from it should rebuild the tree and select the root, so I don't need a separate reload path. The cost-center screen has the same check and needs the same fix. The matching comment there should also say that the root is now reloaded rather than skipped.

In the edit path, frmPropLocalizacion is created for the modal properties dialog and is never disposed. Once the result has been handled, I dispose it after the branch that applies the update, so every outcome releases it, not only OK. The cost-center form needs the same Dispose. A test should delete a child of the root and check that the tree reloads without that entry. It should also check that deletes under a deeper node still reload from their parent.